The method names in the backup and feedback popup panels are misleading. The method that validates input and sends the request is named as if it handled a result. The backup callback's name does not say when it runs. These should be renamed so that readers can follow the confirm-to-send flow without confusion. Behavior must not change.

In BackupPanel, OnConfirmClick calls a private OnBackupResult. That method checks that the address is not empty, then checks its format, plays a sound, and only for a valid address calls SettingRequest.Backup. It passes BackupEvt as the callback. BackupEvt then shows an alert with either the sent message or the connect error. The name OnBackupResult suggests a response handler, but the method actually sends the request. BackupEvt is the real result handler, yet its name is vague. I'll rename the sender to SendBackup and the callback to OnBackupSent, so that the "On…" prefix only marks things that react to events.

FeedbackPanel has the same pattern. Its OnConfirmResult validates the mail address and content and then sends, so I'll rename it to SendFeedback for consistency. OnConfirmClick keeps its name in both panels because it is probably wired to the confirm button, so only private members are renamed and nothing external should break. It is still worth checking that nothing refers to the old names by string. Tests should confirm the same behavior: an empty or invalid address shows the alert without sending, a valid address triggers Backup, and the callback shows the right message for success and for failure.